The install worker's startup still returns a bare literal 2 in two places: when the argument policy rejects the command line, and when it is launched without a parent. Those exits should use the same named exit code the parent-watch logic uses, so callers and maintainers have one definition of "bad arguments".

The entry point returns the literal 2 in two places. The first is when CheckArgumentPolicy rejects the arguments. The second is when the worker would run unparented, meaning _parentPid is not positive, _parentStart is zero, or CallerVerification.ExpectedUserSid is null. Right after that, a failed ParentWatch.Attach returns attachError from that same class, so exit codes already come from ParentWatch. The magic 2 sits beside those named codes and can drift away from them.

I'll use ParentWatch.ExitBadArgs in both places rather than add a new local constant, which would create a second source of truth. I still need to confirm that ExitBadArgs exists and equals 2, so that the launcher's interpretation doesn't change. Otherwise this is only a naming change. A test should pin down that a rejected argument policy and a missing parent both exit with ExitBadArgs.